In the edge-routing code, the per-edge and per-node data lookups go through an interface and methods with meaningless names: IAMR, VjEc, EjEg, sjEN, qjEx and yjEk. Reading whether an edge is affected, selected or marked, or getting its port candidate, is therefore hard to follow and easy to get wrong. The aim is for this router code to use the clearly named data-provider API, with no change in routing behavior.

Right now the router marks edges in edgeMarks with EjEg(edge, true), reads those marks back with VjEc, and fetches port candidates with sjEN. In ShouldRoute, the providers returned by graph.ijb7 for PjkK and ujkW are typed as IAMR and queried with VjEc. That covers the edge itself under RouteAffectedEdges, and the source or target node under RouteEdgesAtAffectedNodes. The code is correct, but the names give no hint that these are boolean and object lookups on a data provider. Since the provider interface itself is being renamed to IDataProvider, with accessors GetBool, SetBool, Get, GetDouble and SetDouble, every caller has to move in the same step or the project won't compile. That includes this file, the conflict-rerouting code (casts, routeCosts), the channel-router setup and the port-candidate preparation.

I'm doing a pure mechanical rename, not an adapter that keeps the old names alive, so the API has one vocabulary. Semantics must match one-to-one: the null checks on the providers stay, so a missing provider still means "don't route". The OR over source and target stays as it is, and the (qAKz) cast on Get stays too. Any remaining call sites in the unshown files still need a look. Existing routing tests should pass unchanged. Worth pinning down: with the affected-edges and affected-nodes scopes, only the marked edges get rerouted, and unmarked edges get hidden.